In both decrypt routines, the read count passed to the CryptoStream is taken by querying the input stream's length a second time and casting it to int, not from the buffer it fills. The count should always match that buffer, so the read can never go past it.

Each decrypt path allocates a buffer of inputStream.Length bytes, wraps the input in a CryptoStream, and calls Read with a count of (int)inputStream.Length. It then writes decryptedBytesCount bytes to the output. In the second path it also flushes the output. Usually the two values are the same. But the count is a separate query of Length with a narrowing cast, made after the buffer exists. If the stream's reported length differs between the two calls, or the cast truncates, the count no longer describes the buffer. Read would then throw or cover the wrong range.

I'll pass bytes.Length as the count in both places. This ties the read to the memory actually allocated. It is the obvious choice over keeping the cast and adding checks, and it removes the duplicated Length query. Nothing else changes: allocation, write and flush stay as they are. A test should decrypt round-trip data through both paths and confirm the output matches the original plaintext.